The project no longer builds. Inside our BelmeRa namespaces, the bare `File` in the log writer (`WriteLog`) and in several other file helpers is read as the `BelmeRa.File` namespace instead of the .NET file class. The calls should compile again and keep appending to the same log files.

`WriteLog` opens its error file with a bare `File.Open`, in `FileMode.Append` with `FileShare.ReadWrite`. The code sits in `BelmeRa.Masters.ClientModify`. C# name lookup checks the members of each enclosing namespace before the file-level using directives. So when it reaches `BelmeRa`, it probably finds the `BelmeRa.File` namespace (from `BelmeRa.File.Import`) and stops before `System.IO.File`. The same thing breaks the bare `File.Exists`, `File.Delete`, `File.Open` and `File.ReadAllText` calls in the Admin and AddOnUtility code.

Renaming the `BelmeRa.File` namespace would reach much further. A file-level `using File = System.IO.File` alias would not help, because it is also looked up after the `BelmeRa` members. So I fully qualify each call as `System.IO.File`. The path, mode, access, share flags and log text stay exactly as they are. Other files that use a bare `File` inside `BelmeRa` still need a look. The check is a clean build, plus a call to `WriteLog` that still appends a line to the dated `_Error.txt` file.